The advanced group linkage setting is read from the employee profile, but the flat setting right above it is read from the user profile. So the advanced option can show as off, or go wrong, for users whose setting lives on the user record. Both should read the same source.

The block sets two flags. isEnabledGroupLinkage comes from App.Context.Profile.User.nEnabledGroupLinkageType compared against GroupLinkageType.Flat. isEnabledAdvanceGroupLinkage comes from App.Context.Profile.Employee.nEnabledGroupLinkageType compared against GroupLinkageType.Advanced. Both flags describe one linkage type value, so reading them from two profile objects is probably a copy slip. The advanced check then follows whatever the Employee object holds, which may be missing or out of date for this user. I'll point the second null check and the comparison at Profile.User as well, so one field drives both flags and they can't both be true.

I'm not switching the flat check to Employee instead, because the User side looks like the intended source. Whether Employee is ever the only place the value is set still needs a look. A test should cover User's value set to Advanced, Flat, and null, checking that each flag matches, including when Employee holds a different value.